The VPN start handling in the Android bridge service is harder to read than it needs to be. It spells out the fully qualified Newtonsoft JSON object type inline in two places. Just before the background start task, it also copies the link and server id into extra local variables that only hold the same values under new names. I want this tidied so that it reads plainly. Behaviour must stay exactly the same: the same link starts the VPN, and the page receives the same saved-config JSON with the same link and id.

Right now the handler serializes the incoming data and parses it back, once with a cast and once with the generic overload. Both times it names the full Newtonsoft.Json.Linq.JObject type inline. Later it trims the link into cleanedLink. Then, before the fire-and-forget task, it copies cleanedLink into linkToSave and serverIdFromData into serverIdToSave. Inside the task it calls _vpnService.StartAsync(cleanedLink), which already uses the original variable, but it builds the vpnConfigJson payload from the copies. The copies add nothing and make it look as if the two values could differ, which they cannot.

I'll shorten both JObject references to the bare type name. That needs a using directive for Newtonsoft.Json.Linq at the top of the file if one isn't already there. I'll also drop the two copies and have the lambda capture cleanedLink and serverIdFromData directly. The one real risk with capturing the originals is closure semantics. If either variable were reassigned after the task is launched, the lambda would see the new value, whereas the copies froze it. So I need to confirm that nothing later in the method writes to cleanedLink or serverIdFromData. The copies were never re-assigned either, so if that holds, the captured values are the same ones the copies held.

No other behaviour changes. The parsing paths, the key order for the id (id, Id, server_id, ServerId), and the error reporting stay as they are. A test should send a payload with a link and one of the id key variants, let StartAsync succeed, and check that the config JSON sent back holds the trimmed link and the matching id. It should also check that a failing StartAsync still sends back no config.